Several level-building classes each load and place Prefabs/Enemies prefabs with their own copy of the same load, instantiate and rotate code. AmbushParts does this for the gangster and the bosses, LevelEastWing has a private helper for it, and LevelProps does it for the trap. Enemy placement should work the same way everywhere, so that a fix to it only has to be made once.

In AmbushParts, BuildGangster loads "Prefabs/Enemies/Thug/Ubot" with Resources.Load, instantiates it at the given point with a yaw of 180, and adds BossSettings. Boss<T> does the same with "Prefabs/Enemies/Bosses/" + kind and returns GetComponent<T>. LevelEastWing has a private Instance(kind, parent, position, yaw) that does the same work and also reparents while keeping world position. LevelProps.Trap builds the trap by hand. That is four copies of one routine. The EastWing helper is already the most general, so I move it into LevelScene as a public Enemy and delete the private copy. Each caller passes only the part of the path after "Prefabs/Enemies/".

Both AmbushParts callers pass a null parent. This matters for the bosses, because the comment says their hitboxes find MainDamageReciever at the scene root. Enemy skips SetParent when parent is null, so the object stays a root and the rotation is still 180. Trap used Quaternion.identity before, and a yaw of 0 gives the same rotation. A test should check that a gangster and a boss spawn as scene roots at the right position, rotated 180 degrees, and that the boss still has its expected component.